Two item tests duplicate the same setup: start the shop, wait a moment, create an unknown customer, give him an axe, show his info, then wait again. They differ only in the mode the info dialog opens in. Each new test about a customer's equipment would copy those lines a third time, and any change to the setup would have to be made in every copy. The tests should share one setup path, with each test stating only the mode it needs.

Right now customerAtEnchanterPicksHisItem and customersEquipmentClosesWithHisInfo each open the shop with startShop, run for 2 seconds, make a level 1 Monster of Type.Unknown, feed it an Axe weapon of unknown quality, show the monster's info, and run for 1 more second. The only difference is that the enchanter test passes ItemInfoDialog.Mode.Enchant, and the other test calls showMonsterInfo with just the monster. The local variable is even named differently, owner in one and m in the other, which hides the fact that the two setups are identical.

I'll add a private helper to the test class. It takes the dialog mode, does those six steps, and returns the GameScene. Both tests then begin with a single call to it. I'm passing the mode explicitly rather than adding a parameterless overload. That keeps one path and makes each test say which mode it runs in. The risk is the second test. It relied on showMonsterInfo's default mode, and I'm about to write ItemInfoDialog.Mode.Unknown there. That is probably the default, but I still need to check the showMonsterInfo signature to confirm. If the default were something else, the test would quietly start exercising different behaviour.

The timings (2 seconds, then 1 second) and the axe's parameters stay exactly as they are. The assertions after the setup stay the same too: paused state, opening the equipment dialog, and its visibility. This is a pure refactor, so the tests should pin down the same behaviour as before. I'll run both tests to make sure they still pass, which also checks the default-mode assumption.